In the update options dialog, turning the update service off greys out the "periodic checking" checkbox. Turning the service back on and reopening the dialog leaves that checkbox greyed out. The user cannot re-enable scheduled checks until the application restarts. The checkbox should follow the service state each time the dialog opens.

Right now the load code reads IsUpdateServiceEnabled and sets optionsEnableUpdateServiceCheckBox to match. When the service is disabled, it sets optionsEnableScheduledChecking.Enabled to false and calls ChangeScheduleGroupBoxStatus(false). Nothing ever sets that checkbox back to enabled. The existing comment says it stays disabled for the life of the dialog instance. The tests suggest the window reuses the dialog instance, so the lock carries over after the service is turned back on. The simplest fix is to assign Enabled from the service state on every load, not only in the disabled branch, and to rewrite the comment to match. I keep the ChangeScheduleGroupBoxStatus(false) call for the disabled case only. Whatever else sets up the schedule group in the enabled case probably needs a look, so I don't change that here.

The test should open the dialog, untick the service checkbox, press OK, accept the UpdateServiceDisableWarning, and reopen. At that point LocalAdminDisable should be true and the periodic checkbox disabled. Then it ticks the service, presses OK, reopens, and expects LocalAdminDisable false and the periodic checkbox enabled. The warning should appear only once. The LockedPreferences case should still show the service checkbox disabled.